The Exchange mailbox restore task should be picked up the same way as the other Office 365 features, including wherever the service looks for plain features rather than only typed cloud-task features. It also needs to keep compiling as the event and contact provider factories it uses change shape. Otherwise mailbox restores, which run alongside the ongoing restore rework, may not be reachable.

Right now ExchangeMailboxRestoreTask declares only IFeature<ICloudTask> and IAsyncDisposable. Its Feature attribute ties it to ExchangeMailboxRestoreTaskMetadata and Office365Service so the service can resolve it. Whether anything in the service also enumerates or casts to the non-generic IFeature still needs a look. I want the task to satisfy both contracts, so I list IFeature explicitly next to the generic one. I am not relying on inheritance between the two interfaces, which I have not checked. If IFeature<T> already extends IFeature, the extra entry is harmless.

Inside the restore method, the event and contact providers are held in using declarations typed as IEventProvider and IContactProvider. The neighbouring restore code is dropping its stored IEventProvider field, and the restore base is gaining mail-specific helpers, so the provider types are in flux. I probably do not want to chase those interfaces in this file. Declaring the two locals with var keeps whatever the factories return, and using still disposes them as long as that type is disposable. I leave the IProviderBase<MailFolder> and EWS provider declarations as they are. A test should confirm that a mailbox restore task is still resolved for Office365Service, runs to a final COMPLETED state, and disposes its providers without error.